The test base cannot yet support a test of a warrior being devirtualised when its battle card's life points run out. Two things stand in the way. A scene object built from its Resources prefab carries only what the prefab holds, but a battle card needs the components its scene file puts beside it, such as an Animator and an Image. Also, the world set up for tests lacks the unique creatures' functions that the game puts on the stage when a game starts. Tests need both so that combat and elimination can be exercised.

Today SceneObject<T> loads the prefab named after T from Resources, instantiates it, optionally parents it, and returns T. Whatever the scene file places alongside T on that object is missing. For CarteGraph that means no Animator and no Image, so a card built this way probably cannot animate or show its face. World() loads GameScene and disables the GameScene component, but it never does what GameScene.startGame does: put GardienFonctions, MeduseFonctions, KalamarFonctions, KolosseFonctions and FranzFonctions on the stage and store them in VarG. Code reached through BattleGuide.eliminer or the devirtualisation path probably expects those VarG fields to be set.

I'll add an optional params list of types to SceneObject. Before instantiating, I add each type to the loaded prefab if it isn't already there, so the clone carries it. This mutates the in-memory Resources prefab, and the GetComponent check keeps repeat calls from stacking duplicates. Adding to the clone afterwards would also work, but adding to the prefab matches how a scene file holds them. Children of the prefab, such as CarteGraph's backFace, are not covered, so the test patches that image itself. In World() I'll add the five function components to the GameScene object and assign them to VarG.gardienFonction and the others.

The test should virtualise Aelita and build a card from a CombatScene. It checks that the card starts at 100 PV and that a blow leaving 4 or fewer PV takes it to 0. After eliminer, Aelita is no longer virtualised, she has no guide, the guide has moved to the recyclable list, and the card is recyclable.